When the bike rides under a one-way beam and the rider's head comes up through it from below, the rider is thrown off and a crash is counted. A one-way beam is supposed to let things pass from below. Passing through it should leave the rider seated and the crash count unchanged.

The one-way beam works by cancelling the collision when a body approaches from below. The rider still gets thrown, so the cancelled contact is probably still reaching another handler. The likely candidate is the head/crash detection that sets _Off_Bike and increments _Crashes. The fix belongs where contacts are dispatched. Once the one-way logic disables a contact, later handlers such as crash detection should skip it. Adding a special case for beams inside the crash handler would be the wrong approach. I still need to check how the handlers are chained and whether each one checks the contact's enabled state. That is what happens the cause, and the fix needs it confirmed.

The test loads a map with a single beam at (330, -60), 60 by 40, marks it with obj_OneWay, and holds the right trigger until the frame body passes X 420 or the rider comes off, within 300 frames. The trigger is released in a finally block so a failure does not leave input held for the tests that follow. It then asserts that _Off_Bike is false and that _Crashes is unchanged. Counting crashes catches the case where a crash is registered but the rider recovers.